For run-once jobs, or for backup locations that don't support count quotas, the max-sets spinner and its "Maximum" label can still end up enabled. This happens whenever the limit-sets check box is checked, even though that check box is disabled. The spinner and label should stay disabled unless the check box is both enabled and checked, so users can't set a quota that doesn't apply.

While loading the job, the form works out showQuota from imageLocation.SupportsCountQuota and !imgJob.RunOnce. It then applies that value to ckbxLimitSets.Enabled and nudMaxSets.Enabled. The problem is ckbxLimitSets_CheckedChanged, which sets nudMaxSets.Enabled and lblMaximum.Enabled straight from ckbxLimitSets.Checked. If Checked changes after the Enabled flags are set, the handler runs and re-enables the spinner and label even though quotas are unavailable. The existing comment already points out this override.

I don't want to reorder the assignments in the load code, because any later change to Checked would still bring the problem back. Instead I'll have the handler itself require ckbxLimitSets.Enabled as well as Checked. The comment then needs rewording to describe the new behaviour. One thing to check: the handler only runs when Checked changes, not when Enabled changes, so I need to confirm that the load path sets lblMaximum correctly. A test should load a run-once job that has a limit set and assert that the spinner and label are disabled. It should also confirm that a normal job still toggles both controls with the check box.